The facility clients screens refresh their client list through separate online and offline routines that have drifted apart. The online one also keeps adding results to a shared static list on every load. After a signature, attendance or absence action, the list should reload through one consistent online path and one consistent offline path, so it shows the current state.

In this signature handler, the offline save path writes the record with AddFacClientSignature and then reloads through GetOfflineClientList. The other branch calls GetOfflineClientList, then AddFacilityClients, then GetClientList. GetClientList posts to ClientListURI and calls AddRange on the static shiftDetails_List, so that list grows with every load. Meanwhile Lbl_Count shows only the latest server result. I am retiring GetClientList and the offline twin, and routing callers to the page's appearing loaders, OnAppearing_Fac_Client and GetShiftList. The appearing code already chooses between GetClientList and GetOfflineClientList by checking Connectivity.NetworkAccess. Clearing the static list inside GetClientList would keep two diverging online loaders alive. These methods are probably on the same partial page class, since the handler calls them through this.

Every caller has to switch, including the attendance and absence handlers in the sibling files. Otherwise the build breaks once the old methods are gone. Usings that are no longer used can be dropped. I keep the existing order in the second branch, but it needs a look. The offline reload runs before AddFacilityClients, so it may not include that write. A test should check two things. First, an offline signature save reloads from the local store. Second, repeated online loads show the server's count without accumulating entries.